The test projects carry two copies of the same fixtures. The licensing tests and the add-in tests each have their own small loopback web server for the BaseURLs registry value. The two work the same way but are written differently. The pair of test tools (one that needs a licence, one free) is also built in two places with literal values. When one copy is fixed the other drifts. I want one web server fixture that both test projects use, and one place that says which test tools get built, so the tests cannot quietly disagree.

This fixtures module holds several pieces today. It compiles small tool DLLs through BuildTool and a RegSet.exe helper. It defines LoaderPlace, the in-process place of the loader tests. It also defines LocalServer, an HttpListener on 127.0.0.1 at a free port. LocalServer answers the root with 200 and every other path with 404, and it keeps taking requests by chaining BeginGetContext. The add-in test places have LoopbackServer, which behaves the same, 200 on "/" and 404 otherwise. LoopbackServer serves from a background thread that calls GetContext in a loop, and it also knows how to point the HKLM BaseURLs values of both registry bases at itself. Separately, LoaderPlace and LicenseCommandPlace each call BuildTool twice to make TstLic and TstFree.

The problem is plain duplication across test projects. Both servers exist only so the product's base URL probe finds an answer on this machine and asks no other address. Keeping two versions means two sets of port and shutdown handling to maintain. The tool pair is repeated too. LoaderPlace uses LICENSED_INDEX and LICENSED_KEY. LicenseCommandPlace writes 7 and a GUID literally. Nothing ties those two together.

I'll move LocalServer unchanged into its own source file and have the add-in test project compile that same file. Once it is gone from here, this module no longer needs Imports System.Net, and its header comment should point to the new file. I'm keeping LocalServer over LoopbackServer. Its BeginGetContext chain needs no thread of its own, and the catch quietly ends the chain when the listener stops. The registry part of LoopbackServer does not belong in a server class, so it becomes a PointBaseUrlsAt method on RegistryPlaces that takes the URL. Add-in tests that used LoopbackServer and PointBaseUrlsHere have to switch to LocalServer and that method. BaseUrl versus BaseURL is no issue in VB because names are not case-sensitive. Since the class is Friend and the file is compiled into each assembly, no project reference is needed.

For the tools, I'll add one Friend routine in this module, BuildTestTools(folder), that builds TstLic from LoaderPlace's constants and TstFree with its fixed key. Both LoaderPlace and LicenseCommandPlace will call it. One point needs a check first. LicenseCommandPlace currently builds TstLic with index 7 and the key ending 4A57. I still need to confirm that LICENSED_INDEX and LICENSED_KEY hold those same values. If they don't, the licence command tests' expectations (data they write, indexes they check) have to follow, or the shared routine quietly changes what those tests exercise.

As for tests, the loader tests, the licence command tests and the add-in tests should all run as before. The add-in tests that rely on the base URL probe should still find the local server through both the VALRETIA and TeldaVio keys. The server should still return 404 for anything other than the root, so no version file appears to be found. Test parallelization stays disabled, so two places never share registry values at the same time.